When Split Text exits early, it leaves state behind. This happens when the backup step declines, or when the user declines the merged-cells prompt. The backup sheet made for a run that changed nothing stays in the workbook, and the data manager isn't released. Cancelling the progress dialog also only stops the current area, not the whole run. Early exits should leave no leftovers, and cancel should stop the whole run.

Right now, when BackupWorksheetCall returns false, the method returns straight away. It doesn't call dataManager.Release(), doesn't call XL.adxExcelUtils.ReleaseMemory(), and doesn't reset BackupSheetName. So a stale backup name and held COM references can carry into the next command. The else branch that returns when the user declines the merged-cells step is worse. The backup sheet already exists at that point, yet nothing was changed, so the backup is pure clutter. That branch should call dataManager.TryDeleteBackup() and then do the same release and reset. The related commands probably need matching cleanup on their own backup-failure exits.

For cancel, setting e.Cancel breaks only the inner row loop. The loop over areas carries on to the next area. I'm adding an e.Cancel check after the inner loop so the outer loop breaks too, and the existing finally still runs its cleanup. Tests should cover three cases. A declined merge prompt should leave no backup sheet and an empty BackupSheetName. A cancel during a multi-area selection should leave later areas untouched. A refused backup should change no cells.